When another component writes AcdCommand 4 to the registry, the open call log should reload and show calls imported since it was opened. Nothing in the tests covers this today, so a regression would go unnoticed. I want a test that pins down the reload and the reset of the command to 0.

The main form reacts to registry commands through checkAcdCommandChange, and the command value I care about here is 4. I drive that method directly inside the Ui block instead of waiting for whatever normally polls the registry, which is probably a timer. That keeps the test deterministic. The setup writes one outgoing call to the phone log and opens the call log through OpenCallLog. Then it writes a second call on day 02 and imports it with tallenor_importPhoneLogIntoCallLog for the current month and year. Right after the import I assert that CurrentCallLogDT still holds only 1 row. This proves the import alone does not refresh the open log, so any later change in the row count comes from the command.

Next I set AcdCommand to 4 and call checkAcdCommandChange. The test should pin down two things. First, the data table now has 2 rows. Second, the command is consumed, meaning the registry value reads back as 0. I read it with a default of -1 so that a missing value is told apart from a proper reset. No production code needs to change for this.